Sending Siltra response files by mail crashes, or leaves the screen stuck, when the data behind a file is incomplete. Three cases cause this. A file's company code may match no known company. The matched company may have no preferences for the current user. The company's main work centre may be missing. Also, when no authorised user is selected, the view returns early and leaves the loading indicator on and the main panel hidden. Each of these should produce a clear error for the affected file or company. Processing of the other files should continue, and the screen should stay usable.

Today, when SelectedAutorizado is null, the method returns right away. It does not restore GeneralPanelVisibility or clear LoadingIndicatorVisible, so the user probably ends up looking at a spinner with the panel hidden. I'll set the panel to Visible and the indicator to false before returning. That matches what the normal path presumably does when it finishes.

Inside the per-file loop, the company is found with GetAllEmpresas().Where(...).FirstOrDefault(), and its Id is used straight away to fetch preferences. If no company has that code, this throws a NullReferenceException, and the whole batch stops over one bad file. The same thing happens when GetPreferenciasDeEmpresa returns null. I'll show an error for each case and continue the loop, so one broken entry doesn't block the rest. For the company lookup the message uses the file's FicheroRespuesta and RazonSocialEmpresa, because there is no company object at that point; the text is BusquedaEmpresaError. For the preferences case I have the company, so I use its Codigo and NombreEmpresa with ErrorRutaInformes. Both labels probably need adding to the resources if they don't exist yet. Showing an immediate message box is less tidy than adding to the mensaje string used further down, but these failures happen before any attachments are built, and a message box stops them going unnoticed.

Further on, the main centre is also taken with FirstOrDefault, and the code reads selectedCentro.Email without checking for null. I'll treat a missing centre the same as a missing email: the error is added to mensaje, and the centre code is read with a null-conditional so it doesn't throw while the message is being built. Tests should cover four things: an unknown company code, a company without preferences, a company without a main centre, and a null SelectedAutorizado. In each case, check that there is no exception, that the expected error is raised, that the remaining files are still processed, and that the loading state is reset.